The capture item handling code has accumulated clutter that makes it harder to read and review. Examples are a redundant using of the namespace the file already lives in, and temporaries that are assigned once and then read once. Others are loop variables copied into outer locals for no reason, a result variable with an unhelpful name like `hr`, and a trailing bare `return` in a void method. The code should be tidied so its intent is obvious. Behaviour, event reporting and the order of operations must stay exactly the same.

The file sits in `namespace Capture` and still has `using Capture;`, which adds nothing. In the queued-mode branch, `item.TormeraItem` goes into `managedItem` just so it can be cast with `as` to `CaptureCore.CaptureCoreTormeraItemBase`. In `OnDownloadStopped`, the converted download result is held in a variable named `hr`. That name suggests an HRESULT, but the value is a `UserDataEvents.SaveVideoResult`. The same method puts `IsStoppedByUser.ToString()` into `tempString` before storing it in `extraInfo["stoppedByUser"]`, and it ends with a bare `return;` after `GC.KeepAlive(this)`. The sibling file has the same habits: locals declared as null and assigned on the next line, and `foreach (curItem)` loops that copy into an outer `item` which nothing reads after the loop.

I'll keep this purely mechanical. I'll inline the single-use temporaries and rename `hr` to `saveVideoResult` so the name matches the type. The unneeded using goes, along with the trailing return. In the other file, the loops will declare `item` directly. I'm not changing the `as` cast to a direct cast, even though the comment notes that a wrong type gives null and the next line throws. The exception type and place would shift, so it isn't a pure cleanup. Likewise, the always-true `cap_act_None` check in `SaveItems` stays for now. Order matters in `OnDownloadStopped`: `stoppedByUser` has to be read before the flag is cleared, and inlining keeps that read in the same place. `GC.KeepAlive(this)` stays the last statement.

Before relying on a build, I still need to check whether anything else in the project resolves through the removed using. A test should pin down that a user-stopped item still reports `stoppedByUser` as "True" in the item-stop event. A later stop of the same item should report "False", with `PpqJobType` and the result value unchanged.